In the scene that the test host builds, the main menu's level-select button (Shaoguan) and its Settings button open nothing. The close buttons on the Settings panel, the Level panel and the level note close nothing either. A test therefore cannot reach a level card by clicking through the menu as a player would. One example is checking that the level note shows its text in the chosen language. These buttons should open and close their panels as they do in the game, after their usual press effect.

The builder already sets up the HUD, end screens, overlays, the settings labels and the level list. It also puts a LevelButton on the level note's main button. None of the navigation buttons, though, carries the ButtonAnimation component that toggles panels in the real scene. Clicking "Main/MainPart/Shaoguan" leaves "Level" inactive, so a script like "Shaoguan Click", "wait 0.5", then clicking "Level(Clone)[0]/One" cannot reach the level note.

I will wire these buttons through ButtonAnimation's openUI and closeUI arrays rather than having tests toggle panels by hand. That way the click goes through the same press-effect-then-toggle path the game uses, and the wait in the test stands for that effect. I will add two small helpers. One gives a button a ButtonAnimation that opens the given panels. The other gives one that closes them. Each helper sets the unused array to an empty array rather than leaving it null, because ButtonAnimation probably loops over both arrays.

The settings Close button hides "Setting". "Level/Close" hides "Level". The level note's Close hides both "Level/LevelNote" and "Level/BG", since the backdrop belongs with the note. The close buttons are created with Btn. The two main-menu buttons are only looked up with Find, so I still need to confirm that something else gives them a Button. If any of these paths is missing, Find returns null and reading gameObject from it throws, so every path must exist in the built hierarchy.

A test should click Shaoguan, wait, select the first level card, and check the level note's text. The language test already does this in French. A test could also check that each close button deactivates its panels.